The screen diagonal helper in AdMobUniversal keeps the screen's DPI in a variable named `screenInchSize`, which suggests a length in inches rather than dots per inch. That misleads anyone reading the banner-sizing logic. Tidy it so the names say what they hold, with no change in behaviour.

Right now the method reads `Screen.dpi` into `screenInchSize`. If the value is approximately zero it substitutes 170. It then divides `Screen.height` and `Screen.width` by that value to get inch dimensions, stores the hypotenuse in `screenDiagonalInchSize`, and returns it. The first name is plainly wrong, because the value is pixels per inch, and the divisions only make sense once you see that. I'll rename it to `dpi`, which matches its source and the fallback comment about 170 dpi. The temporary `screenDiagonalInchSize` adds nothing, so I'll return the `Mathf.Sqrt` expression directly.

I'm keeping the arithmetic exactly as it is: the `Mathf.Approximately` zero check, the 170 fallback, and the `Mathf.Pow` squares. This is meant to be a pure rename. The comment's example of 1080x1920 at 170 dpi, about 12.96 in, still describes the result. If there is a test, it should confirm that example and that the fallback applies when dpi is zero. `CanFitTabletBanner` probably consumes this value and should behave the same afterwards.